The drawing code is cluttered with explicit casts that change nothing: (float) on texture widths and heights passed to Vector2, and (double) around arguments to Math.Sin and Math.Cos. They make the code harder to read. Remove them everywhere without changing what is drawn.

In this draw method, middle0, mMamaMiddle and miniMamaMiddle are built by casting each texture's Width and Height to float before passing them to the Vector2 constructor. C# converts int to float implicitly, so those casts only add noise. The same pattern shows up across the other screens, the camera's digit drawing and the startup code. Math.Sin and Math.Cos take a double, and a float argument widens to double implicitly, so the (double) wrappers are also redundant. Removing these casts gives the same values.

The risky case is a cast that decides the arithmetic. In an expression like (float)hei / (float)wid, I keep the cast on the left operand so the division stays floating point and does not become integer division. The casts that turn double results back into float stay as well. In this file the (float) around Math.Sin and Math.Cos must remain, because mCosTimer and mSinTimer are floats. The mLifeTimer * .03f arguments already have no (double) cast and need no change. Testing amounts to a build plus a visual check that origins and the drift effect look the same as before.